Command-line arguments such as "name=a=b" lose everything after the second '=': the value comes through as "a" instead of "a=b", which breaks values like connection strings or URLs. The generated help text also appears to be double-spaced and needs fixing.

When an argument contains '=', the parser splits it on every '=' and keeps only the first two pieces. So "a=b=c" registers "a" with the value "b", and "c" is silently dropped. The existing comment even records this. The fix is to split at most once, with a limit of 2, so the name is everything before the first '=' and the value is the whole remainder. This is simpler than re-joining the tail pieces with '='. The name keeps its leading '/' or '-' as before. "x=" still gives an empty value, and a value with no further '=' parses exactly as it does now.

In the help formatter, each description line is formatted and then has "\n" appended. The help looks double-spaced, so the format string probably already ends in a line break, and I need to confirm that. I'll drop the appended "\n" for both the first line and the continuation lines.

Tests should check that "/x=a=b" yields the name "/x" with the value "a=b". They should also check that a multi-line description renders with no blank lines between its lines.